When an administrator adds a user and types a level into the user details form, the new user is saved with the field's starting value of 0 instead of the typed level. The level entered should be saved and shown in the user list, since it decides what the user may do.

Adding a user goes through UserManagement's AddUser, which opens UserInformation. There the admin fills in tbxUsername, tbxEmail, tbxPassword, txtConfirmPassword and txtLevel, then presses btnUpdate. The test name says the level typed over zero is the part that must be stored. So the save path in UserInformation probably does not read txtLevel when it builds the new user, or it reads it at the wrong moment. I still need to look at how btnUpdate builds the user and how UserBC stores it. The level has to be parsed from the text box and passed through on insert.

To cover this, I am adding a UserLevel job next to PasswordSettings in the test jobs. It signs in and scripts the dialogs with On, Set and Click, the same way the other jobs do. I check two separate things because the bug could hide in either place. First I print the gvUsers rows (UserName, UserLevel) right after AddUser returns. Second I print what UserBC.GetUserByUserName("erin") reads back from storage. The test should pin the row "row=erin 7" and require that the last line is "stored=7". That way both the grid and the stored record have to carry the typed value, not the default.